The support ticket screen has four actions: load the ticket list, open a conversation, create a ticket and send a reply. Each one repeats the same wrapper. It marks the screen busy, catches and logs any exception, shows an error status that falls back to that action's own message, and clears the busy flag at the end. Because the four copies can drift apart, a fix made in one place can be missed in the others. I want all four to share one wrapper, with the same visible behaviour as now, so that new ticket actions get it for free.

Right now `LoadListAsync`, `LoadConversationAsync`, `CreateTicketAsync` and `ReplyAsync` are each `async UniTaskVoid` and follow the same pattern. Each sets `_isSubmitting = true`, awaits a call on `_service` inside a try, and on an exception calls `Debug.LogException` and then `ShowStatus(GetErrorKey(exception, ...))` with its own fallback key. A finally block then resets `_isSubmitting`. The only parts that differ are the awaited body, the "loading" status that the two loading actions show first, and the fallback key: `support_ticket_error_load_list`, `_load_conversation`, `_create` and `_reply`. That duplication is the problem. The busy-flag discipline and the error reporting live in four places, so any change to them has to be made four times.

I'll pull the shared part into one private `async UniTaskVoid` helper that takes a `Func<UniTask>` for the request and a `LockitKey` for the fallback error. The four actions become plain methods that return the helper's `UniTaskVoid`. Each one passes an async lambda holding its own body, plus its key. The callers probably still call `.Forget()` on the result, so their call sites should not need to change. I still need to check that no other caller depends on these methods being `async`. Another way would be a helper that returns the result and leaves each action to run its own success steps. But the success steps differ a lot from action to action: `SetTickets`, `ShowConversation`, clearing `_replyInput`. Wrapping the whole body in a lambda is simpler and keeps those steps inside the try, where they are now.

Ordering needs care. The two loading actions currently set `_isSubmitting` before showing their "loading" status. After the change they call `ShowStatus` first and then enter the helper, which sets the flag. Both steps run synchronously before the first await, so nothing can get in between, and the visible result is the same. Putting the body in a lambda also keeps its exceptions inside the helper's try, including ones thrown before the first await, because the helper awaits `request()` within that block. The reply path still clears `_replyInput.text` only after the service call succeeds, so a failed reply keeps the typed text, as its comment says. The lambdas capture `ticketId`, `message`, `category` and `subject`. These are value copies or immutable strings, so capturing them is harmless. In the helper, the finally must go on clearing `_isSubmitting`.

No other logic in these methods needs to change. `GetErrorKey`, `ShowStatus` and `SetTickets` are used exactly as before. The one thing I drop is the repeated try/catch/finally. I'll add a short summary comment on the helper explaining that it refuses other actions while a request runs and that it reports failures in the status line.

Tests should pin down the behaviour that used to be copied in four places. For each action, a failing service call should leave `_isSubmitting` false afterwards. Each action should show its own fallback error key when `GetErrorKey` has nothing more specific. A failed reply should leave the reply input untouched, and a successful one should clear it. The loading actions should still show their "loading" status before the request starts.